The OTP view model test passes a recorder stub for the UDB manager, so the verification flow never touches real UDB manager behaviour. The test should exercise the real UDB manager so that it reflects what happens after OTP verification in the app.

In the test that builds an OTPViewModel, every collaborator except the security service is a Recorder.Of stub or null. The IUdbManagerService stub only records calls. Whatever the view model asks of the UDB manager after the challenge token is applied gets an empty default back. The test then checks navigation and loading with a dependency that behaves nothing like the real one. That probably hides failures, or passes for the wrong reason, when the flow relies on the manager's state.

I'll construct Jalvitor.Udb.Client.Services.Implementation.UdbManagerService directly, using its parameterless constructor. I'll fully qualify the name rather than add a using, so the change stays in the one argument. I could resolve it from the container, as ISecurityService is, but that depends on whether the container registers it, which I'd need to check. If the real service needs storage or other setup, the test may need more work. The assertions should still pin down the navigation after OTP succeeds.